Across the shop and scene-selection scripts, the local names are unclear. An integer cost is called `str`, a scene name is copied into a pointless `myDestination` temporary, and other variables carry throwaway names. Readers have to stop and decode them. Rename and tidy these so the code reads plainly, with no change in behaviour.

In BuyItemButton, the purchase handler saves `purchaseID` under `prefId` in PlayerPrefs. It then copies `destinationScene` into a local `myDestination` before passing it to `SceneHopper.DefaultCenter().QueueNextScene`. That local adds nothing, so I'll pass `destinationScene` directly. `updateCoinDisplay(int str)` formats an integer cost with "n0" and draws it on `costDisplay` when that is non-null. The parameter name `str` is misleading because it isn't a string, so I'll rename it to `cost`. The null check and the format stay exactly as they are, and the order of saving the pref before queuing the scene is preserved.

`updateCoinDisplay` is virtual, and AddItemButton overrides it. I'll rename the parameter there too, and in the matching BuyCoinsButton and CoinDisplayNumber methods, for consistency. Renaming a parameter doesn't break overrides in C#. Callers using named arguments would break, but that's probably not an issue here and is worth a quick search. SelectObject gets the same `myDestination` cleanup. No new tests are needed. A check that the cost text is still "n0"-formatted and the queued scene is unchanged would confirm behaviour holds.